When saving a batch number fails in the serial-number dialog, the dialog stays open but forgets which record it was editing. A second OK then creates a duplicate row instead of updating the existing one. A failed save should leave the current ID unchanged.

Right now the dialog writes the result of MyBinding.Save directly into m_ID and then checks m_ID against -1. When the save fails, for example when the user's input is rejected, m_ID becomes -1. The dialog stays open with the input kept, as the comment promises. But it has lost the ID of the existing batch number, so correcting the input and pressing OK again probably makes Save insert a new row. The same pattern exists in the reservation line form and the supply address dialog, and I fix those in the same way.

I keep Save's result in a local savedID and compare that against -1. I assign m_ID only on success, just before setting DialogResult.OK and closing. A new record still starts at its initial ID and picks up the real one when the save succeeds. A test should edit an existing batch number, force one failed save, then save successfully, and check that the original row is updated and no second row appears.